On the match screens, auto-update often never starts. The screen usually becomes visible before the match has loaded, so a live match, or one that finished within the last three hours, sits without refreshing until the user leaves and comes back. Auto-update should begin as soon as the match is known to qualify. Separately, match statuses should each have a single name rather than several interchangeable aliases.

Right now OnBecomeVisible restarts the delay timer. It starts _autoUpdateTimer only when IsAutoUpdateAllowed(_match) holds and the timer already exists. The timer is created in OnViewCreated only after the match has been awaited from the repository, and nothing starts it there. On a first visit the await is usually still pending, so the visit finds no timer and auto-update stays off. I will start the timer right where it is created. I prefer that to having OnBecomeVisible wait for or retry the load, because the creation point is the first moment we know the match qualifies. If a visit comes after creation, OnBecomeVisible still resets the countdown, and calling Start on a running System.Timers.Timer only sets Enabled again. I should still check what stops the timer when the screen is hidden, since it may now be running while not shown. The other match screens have the same create-without-start pattern and need the same fix.

The status checks use MidTimeEx and InProgress, which are aliases of Played (5) and Live (1). Other screens compare against the raw numbers 5, 1 and 2. I will switch every caller to Played, Live and Fixture and then drop the aliases from MatchStatus. The values are identical, so this renaming should not change behaviour. MatchIncidentsAdapter uses the same 180-minute cutoff on Played to pick its list order, so it has to move in step. A test should cover three cases: a Live match starts auto-updating after a load that completes after the first visit, a Played match within 180 minutes also starts, and a Played match past 180 minutes does not.